Saving a generator's attribute configuration with a null attribute list currently fails during enumeration, after the existing attribute rows have already been deleted. A null list should instead be accepted and leave the generator with no attribute rows.

Right now the method deletes the generator's existing attribute rows through `_deleteGeneratorsAttributeConfig.Execute` and then runs `foreach` over `attributeConfig` with no null check. The comment says the keyword and field lists are handled differently. A null argument therefore throws a NullReferenceException after the delete has already run. That leaves the caller with an exception even though the rows are already gone. I want null to mean an empty set: the delete still runs and nothing is written.

I could guard with an early return, but that would either skip the delete or need to come after it, and it adds a branch. Coalescing the sequence to `Enumerable.Empty<wfgenxwvobjattribconfig>()` keeps the single path and matches "replace the whole set". The file needs a `System.Linq` using, which I still need to check. I'll also update the comment. A test should pass null and assert that the delete happens, no insert happens, and nothing throws. An empty list should behave the same way.